When two downloads target the same path at once, the one that cannot open the shared ".download" temp file still deletes it while cleaning up. This can break the download that actually owns it. A failed attempt should remove only a temp file it created, and never one another download is writing.

The download method writes to path + ".download" and then moves it over the destination. A finally block calls File.Delete on the temp file whatever happens. On success this does nothing, because File.Move has already consumed the temp. On failure, though, the finally runs even when the failure was File.Create itself, for example because another in-flight download to the same path has the temp open. The loser then tries to delete the winner's file. On Windows that delete probably throws and hides the real error. On other platforms it may pull the file out from under the running download.

I'll track ownership with a local flag that is set right after File.Create succeeds. I'll replace the finally with a catch filtered on that flag, which deletes the temp and rethrows. I prefer this to wrapping the delete in its own try, because deleting a file we never created is wrong even when it happens to succeed. When the catch body runs, the using has already disposed the output stream, so the delete is not blocked by our own handle. A failure in File.Move also still cleans up, since the flag is already set by then.

Tests should cover three cases. A cancelled or failed transfer leaves no temp file. A successful one leaves only the destination. A second download that fails to create the temp does not disturb the first.